The ring buffer behind the live graph has no test for what happens once the view is full and scrolling is switched on. I want the "live view follows new samples" behaviour, and its reset when drawing info is cleared, covered by a test so a regression can't slip through.

The buffer already exposes IsScrolling, AddSample, Head, CurrentPos and ClearDrawingInfo, and the existing tests cover how values and times land in their ring slots. Nothing covers the moment when the host finds the view full and sets IsScrolling. From then on the view's first sample should advance with each new sample rather than stay fixed. Nothing checks either that ClearDrawingInfo drops the flag. Since only the test side changes, I am assuming the buffer already does this and I just want it pinned down.

I'll start from the existing Filled(3) helper, set IsScrolling, and add two more samples at T0 plus 3 and plus 4 seconds with the same Key. Then I'll assert Head and CurrentPos together as a tuple (4, 2), so both indices are checked in one place. After that I'll call ClearDrawingInfo and assert IsScrolling is false, so a later redraw starts without scrolling. A doc comment on the test should state the intent, because the expected index values alone don't explain why they matter.